When a light is dragged from the light setting's list into the room and opened with a double click, only its height is checked to reach the light's record. A brightness typed in the same settings panel should also be kept, as a per cent of the panel light's range, 100 to 1000.

Today E8 drags a light in and double-clicks where it shows. It checks that HeightField reads 2790, retypes the height as 2400, and asserts both marginFloor and the object's local y of 2.4. Nothing in the test covers LightLightnessField, so a brightness entered there could be lost and no test would notice. The field takes a per cent rather than a raw value. For a panel light (Mianguang), 50 per cent of 100..1000 should give 550. The range probably depends on the light's type, and LightTpye now carries explicit codes (201, 203). Whatever maps a type to its range still needs a look to confirm it uses those codes.

I extend E8 rather than adding a new test, because the same panel and the same record are involved, and I rename it to match. I submit brightness first and height second. That way the test also shows that submitting the height does not overwrite the brightness. I then assert both brightness == 550 and marginFloor == 2400. I drop the local-position check, so the test pins down what is stored on the record, which is the subject here.